The account scratch tests cover logging in and setting a password, but nothing yet records how the rest of the account area behaves. We need scratch tests that print what the screen shows for the account page with and without a login, the full phone-change flow, the check-the-old-phone-then-change path on the account page, logging out from settings along with the user and privacy protocol pages on the way, and the password panel windows that seem to be stubs. Their output is what we will use to write real assertions later.

The scratch class already drives the app through a text script of taps, types, waits and screen dumps, and prints the hints it gets back to the test output. It has an `Open` helper plus `L`, `V` and `F` path prefixes for the login and set-password windows, and the existing scratch ends by listing every user row in the store. That approach fits here as well. I want to learn what the account screens do, not assert on them yet, so each new test prints a labelled snapshot at every step ("A", "B", and so on), the current panel from `UIManager`, and the user rows wherever the store could have changed.

Most of these flows need a logged-in user, so I'll add a small `PwLogin` helper. It opens the login panel, switches to the phone type and the code window, accepts the protocol toggle, and logs in as 13800000001 with the seeded password. Two more prefixes keep the scripts readable: `A` for the account panel root and `P` for the phone-change panel's window. The account panel also has its own inner phone-change window, and I'll use a local `C` for it where it's needed. I'm choosing prefixes over a helper per button because the scripts stay easy to edit while I explore.

For the logged-out case I'll go through Personal, then Account, tap the password button, dump whatever hint comes up and confirm it, then print the current panel. That should show where a guest ends up. The logged-in test walks the phone-change panel in full. It requests a code for the current number, types the code the server recorded (`ServerHost.LastCode`), and moves on to the new-number step. There I first try the same number 13800000001, which is an edge case I expect the app to reject, and then a fresh 13900000009. After that it prints the users, returns, shows the account panel's `PhoneCheckWindow` directly with a `send … Show`, and checks the new number.

Sending codes probably has a resend cooldown, so I'll move the server clock forward 61 seconds with `ServerHost.AdvanceClock` before the later requests to 13900000009 and, in `CheckThenChange`, to 13800000001. Without that, a later code could be refused and the dump would mislead me. The account panel's change window then switches to 13700000007, and after the clock moves again it switches back to 13900000009. That covers changing to a number the same user held earlier, and the store rows after each step show whether the mobile really changed.

`CheckThenChange` isolates a single edge case: after the check step, change to the number you already have. I'll print `WxOpenId` in brackets so that an empty value is still visible. `LogoutAndPages` taps Quit in settings and confirms. It then prints `isLogin` from PlayerPrefs, the current panel and the `UserInfo` ID and type, then opens the user protocol and the privacy protocol from the login panel and returns from each. Finally it backs out of the login panel and taps Quit again, now logged out, to see what happens. `StubWindows` shows the password panel's verification and confirm windows and taps their confirm buttons, to find out whether they do anything at all.

None of these tests assert anything, so they can't fail on behaviour. The point is readable output. When I later turn this into real tests, what should be pinned down is the rejection of the same number, the stored mobile after each change, the cooldown, the login state after logout, and the panel each return leads to.